In MouseClickDispatcher, the calls that reset the target type are written as SetTargetType(+0). The stray unary plus makes readers stop and wonder whether it means something special. I want these calls written plainly, with behaviour unchanged, so the reset to the default target type reads clearly.

MouseClickDispatcher resets the target type in three places: in Start, when the current receiver loses the hit and gets MouseOut, and in the fallback branch where itsCurrentReceiver is cleared. Each of these passes +0. In C# a unary plus on an integer literal is a no-op, so the argument is just 0. Nothing about overload resolution or the value changes, which means writing it as 0 cannot alter which SetTargetType is called or what it receives. The problem is only readability: the plus hints at some intent that isn't there.

I'll replace all three with a plain 0 and leave the surrounding MouseOut and null-clearing logic alone. I could also introduce a named constant for the default type. That would be a bigger change, though, and it would need me to check what SetTargetType treats 0 as, so I'll keep this to the literal. Related cleanups elsewhere, like Vector3.zero and dropping a redundant float cast, fit the same spirit. Nothing here needs a new test, since compiled behaviour is identical. Any existing check that hover-out resets the target type should still pass.